The passive label in the career screen's department view still refers to the old name for the shared branch, so it no longer matches the tree code and breaks the build. It should use the current name, keeping the passive reach notes ("escalates", "+1 to other left branches", "shared: anywhere a path leads") exactly as they read today.

The local function `passiveLabel` builds a passive's label from `passive.Label` plus a note on its reach. Escalators get " · escalates". A passive outside the shared branch that `Tree.SharedFrom` does not share from this department gets " · +1 to other left branches". A passive in the shared branch gets " · shared: anywhere a path leads". Both branch checks compare `passive.Branch` against `Tree.SharedDepartment`. The tree code now names that value `Tree.Shared`, and `DepartmentNode` elsewhere in `CareerScreen` already compares against `Tree.Shared`. So these two references are the stale ones.

The fix is a straight rename inside both comparisons. The order of the conditions and the label text stay the same. I should not add a fallback alias on `Tree`, because the other callers have already moved to the new name, and an alias would keep two names for one thing. I still need to search the project for any other `SharedDepartment` uses. A test should check that a shared-branch passive gets the "shared" suffix, an unshared one from another branch gets the "+1" suffix, and an escalator still shows "escalates".